When a rectangle on the map is moved by dragging it, its two corner handles trade places on every move: the first corner ends up where the second one was. The corners should keep their own positions relative to the rectangle, so that later corner edits and anything else relying on which corner is which still work.

In the move branch I compute the diagonal as lat_len and lng_len, meaning vertices[0] minus vertices[1]. Then I rebuild the corners around newPoint, but I put vertices[0] at newPoint minus half the diagonal and vertices[1] at newPoint plus half. That is backwards. If vertices[0] minus vertices[1] equals the diagonal and newPoint is the midpoint, then vertices[0] has to be newPoint plus half the diagonal and vertices[1] newPoint minus half. As written, the outline covers the same box, but the two vertex markers swap every time the rectangle moves. The sign of the diagonal also flips on each call, so the corners keep alternating during a drag.

The fix is to swap the signs in those two assignments and leave the diagonal calculation and the Position update alone. A test should move a rectangle several times and check that vertices[0] keeps the same offset from Position each time. It should also check that a zero-size diagonal still works.